The game's end-to-end tests pause for a fixed time before reading the screen. On a slow machine they fail because the expected panel has not loaded yet, and on a fast one they waste time. The tests should wait until the expected UI element actually appears, so they stay reliable and quick.

Right now `Start` is "wait 2000". The helper scripts and the runner test open with it and then read the screen. Nothing checks that `LoginPanel(Clone)` or `StartGamePanel(Clone)` is up when "screen" runs. Any delay in unpacking or scene loading makes the assertions flaky, and the test named for the runner asserts `RoleNameText: Runner`, which only exists once the main panel is present. The host accepts an "until <path>" command that blocks until a node exists, so I'd rather wait on the element each test depends on. For the generic start that is `Login + "LoginBtn"`. Login comes after Start in the next const declaration, but C# resolves compile-time constants regardless of textual order, so that is fine.

The runner test skips the login screen, so reusing `Start` there would hang or break. It needs its own condition, `Main + "RoleNameText"`. I'll leave `Reply` as a fixed wait for now, since it follows an action whose result path varies. The first-start tests in the other file get the same treatment, waiting on `LoginPanel(Clone)`.